The service methods in the mobile WCF layer each give the return object and the send object their own local names: clsTontinewebWSObjetRetour and clsTontinewebWSObjetEnvoi in one method, CL_OBT and OBJENV in another, OR and OE or V_objRetour and V_objEnvoi elsewhere. The same two objects play the same role everywhere, so the mixed names make the methods harder to read, compare and copy from one another. I want one consistent name for each object across all these service methods, with no change to what any method does or returns.

In this method I declare a clsObjetRetour and a clsObjetEnvoi at the top under the names clsTontinewebWSObjetRetour and clsTontinewebWSObjetEnvoi. The send object's OE_D feeds clsDonnee.vogCleCryptage in every early validation branch, the ones that fetch messages such as MSB0255, MSB0241, MSB0001, MSB0007, MSB0003, MSB0004 and MSB0005 through pvgMobileSystemeException. Inside the try block OE_D and OE_X are read from ConfigurationManager.AppSettings and copied into vogCleCryptage and vogUtilisateur. The finally block passes the negation of the return object's OR_BOOLEEN to pvgTerminerTransaction. The sibling service files do the same work under CL_OBT/OBJENV, OR/OE and V_objRetour/V_objEnvoi.

Nothing is broken at runtime. The problem is that each file invented its own name for the same pair of objects. When I compare two services or lift a block from one into another, I have to translate names. That invites slips, such as reading OE_D off the wrong variable after a paste.

I will name each local after its type: clsObjetRetour clsObjetRetour and clsObjetEnvoi clsObjetEnvoi. This method already follows that pattern with clsTontinewebWSBLL clsTontinewebWSBLL, so the choice matches a convention already in the code rather than adding a new one. A short neutral pair like objRetour/objEnvoi would also work. It would still be one more style next to the existing type-named BLL locals, though. Factoring the repeated "set the key, fetch the exception message, copy SL_CODEMESSAGE" block into a helper is tempting, but it changes structure. I want this pass to be a pure rename that is easy to review.

C# allows a local to share its type's name. Member access like clsObjetEnvoi.OE_D binds to the instance because OE_D is an instance member, and any static member on the type still resolves through the same rule. So I need to check that neither class has a static member whose name clashes with an instance member I use, which would make the expression ambiguous to a reader. I also have to catch every reference to the old names in the method, including any catch block that builds a return from clsTontinewebWSObjetRetour. A missed one will not compile, so the build catches it. The order of statements stays the same, including the early branches that read OE_D before the try block assigns it from configuration. This rename is not the place to touch that ordering.

The same rename has to go through every service file that uses its own alias: pvgUserTransactionClient's CL_OBT/OBJENV, the plan-comptable method's OR/OE, and pvgCommissioncinetpay's V_objRetour/V_objEnvoi, plus any other service methods in the folder. Each file should end up with the same two names used the same way. Before I rename, I'll search each method for any other local or parameter already named clsObjetRetour or clsObjetEnvoi to avoid a shadowing conflict.

Since behavior must not change, the test to pin down is that the project builds cleanly and each touched service behaves exactly as before. An empty LG_CODELANGUE or an invalid input should still come back with the same SL_CODEMESSAGE from the matching MSB code. A valid call should still read OE_D and OE_X from configuration and commit or roll back the transaction on the same OR_BOOLEEN outcome.